Pressing the lengthen button should redraw a fake (not-to-scale) segment at the length entered for it. Today it does not. The layer keys and the glue point types that the MFG edit code uses do not match the ones the creators write. The fix should move the end node to the entered length. A second press should move nothing, and the result should survive a save and a reopen.

This class builds layerCatgUids, which pairs reader indices with layer category names. Text index 8 is mapped to MfgLayerCategory.ANNOTATION. The comment says the texts sit on the layer MFGTextCreator writes to. Elsewhere, the segment-length redraw looks up the Harness, HarnessSchm and NodeSchm layers, and it matches glue points as Start and Finish. The creators now use Segment, Node and Anno for layers and Tail and Head for glue points. So the redraw finds nothing to move. In this class I map 8 to MfgLayerCategory.Anno and point the comment at the building TextCreator (010), which writes MFG texts there. That keeps the key string the same one the readers and creators use.

The layer copy table ends up naming one layer under several keys. Because of that, the loops in ChangeSegmentLength over _lcis.Values need Distinct, or a copy would be moved twice. A test should draw a fake segment with an entered length of 40. It should check the drawn distance before and after pressing lengthen, that a second press is a no-op, and that the node positions and the bundle length survive a save and a reopen.